The business classes in this project still wrap and rethrow their caught exceptions through the old VSTLError helper. The project is moving to LANVOVEXError as its error-wrapping routine. bYearwiseBudget should raise its failures through LANVOVEXError, the same way bBudget, bCustomerFields, bInspAuditLog and the other business classes are being moved over. Its FillProperties doc comment should also name the new helper. Every class should report errors in one consistent way, so callers and logging see a single wrapper and not a mix of two.

In bYearwiseBudget, every public and private routine that touches the data layer has the same catch block. That includes FillProperties, FillRs, both GetList overloads, GetRecord and InsertUpdateRecord. The block calls VSTLError(ex, "<routine name>", gModuleName) and throws what it returns. The XML summary on FillProperties also says that a missing first row in rsMain is rethrown "through VSTLError". The routine names passed in are the existing ones. Both GetList variants pass "GetList", and I keep that as it is.

The cleanest fix is a direct rename at each call site to LANVOVEXError, with the same three arguments. The sibling classes are getting the same treatment, so this keeps the pattern uniform. I considered adding a local wrapper or an alias so VSTLError keeps working, but that would leave two names for one thing, which is the problem I am trying to remove. The Finally blocks, the IIf/IsDBNull mapping and the return values stay as they are. I also update the summary comment so the documentation doesn't point at the old name.

I still need to check a few things. LANVOVEXError has to be declared in a shared module that this assembly references, with the same signature (exception, procedure name, module name). It must return an exception, because the code throws its result. I should also search the project for any remaining VSTLError references before deciding whether the old helper can go. A test should force a failure in each routine, for example an empty rsMain in FillProperties. It should then assert that the thrown exception comes from LANVOVEXError and carries the routine name and gModuleName.